The backup and restore operations launch an external process (the dump and restore tools) and never release the process handle afterwards. On every call the OS resources tied to that process object are held until the garbage collector gets to them. This is worse when the process exits with a non-zero code and a UserException is thrown. Both operations should clean up the launched process deterministically, on success and on failure, while behaving exactly as before.

Both the backup method and Restore build a ProcessStartInfo, append each quoted argument, call Process.Start, wait for exit, and check ExitCode. Process is IDisposable and holds native handles, but neither method disposes it. After a successful run the handle lingers until finalization. If the exit code is non-zero we throw a UserException straight out of the method, and nothing cleans up then either. For a user who backs up or restores repeatedly, those handles build up for no reason.

I'll wrap each Process.Start result in a using block and keep WaitForExit and the ExitCode check inside it. ExitCode has to be read before disposal, so the check can't move outside the block. Throwing from inside the using is fine, because disposal still runs as the exception unwinds. A try/finally calling Dispose would do the same job, but using is shorter and matches the pattern the language expects. The exception types, the messages (ProcessCodeExceptionF with the exit code for backup, OperationException for restore) and the argument building all stay as they are. Process.Start can in principle return null, and the current code would already fail on WaitForExit in that case. Using tolerates a null, but the dereference inside still fails the same way, so that edge case is unchanged.

A test should check that a zero exit code returns normally and a non-zero one throws the same UserException text as before, for both backup and restore. Verifying the disposal itself is probably only practical by inspection or handle counting.